Binary attachments sent with base64 transfer encoding come out of the parser corrupted. Whenever the part declares a charset, bytes that are not valid text in that charset get mangled. An attachment's binary content should be exactly the bytes that were base64-encoded, whatever charset the part declares.

Today both places that build attachments decode the content to a string with DecodeContent. They then turn that string back into bytes with ContentType.CharsetEncoding.GetBytes. One place is CreateSingleAttachment, for non-multipart bodies. The other is the loop that fills att from each part. For base64 data that is not valid text in the declared charset, the round trip through a string is lossy. A part that claims charset=utf-8 but holds arbitrary bytes loses them. The fix is to skip the string when ContentTransferEncoding.TransferEncoding is Base64 and call Convert.FromBase64String on the raw, undecoded content. In CreateSingleAttachment I have to save curContent before DecodeContent overwrites it. In the part loop, part.ContentNonDecoded is already at hand. Other encodings keep the charset path. SetTextContent still gets the decoded string, so text consumers keep working. The summary comment and the inline comment both describe the old behaviour and need updating.

The test should parse a multipart/mixed message with a text part and an octet-stream part. The octet-stream part declares charset=utf-8 and is base64-encoded. It should hold all 256 byte values, including bytes that are not valid UTF-8. The test then asserts that the single attachment's AttachmentBinaryContent equals the original array. One open question is whether Convert.FromBase64String tolerates the raw content's line breaks and trailing whitespace. It ignores whitespace, but I should still check how DecodeContent itself handles raw content.